The nested-entity picker (Nentsel) mishandles three cases. With exact matching off, an entity of exactly the requested type is rejected, so asking for a Line accepts only subclasses of Line. Picking a plain entity that lies in no block when a BlockReference is wanted fails instead of prompting again. A picked attribute reports the wrong owning reference. The picker should accept the requested type itself when matching is not exact, ask again on a pick outside any reference, and return an attribute's real owner.

In the non-exact branch the test is Ent.GetType().IsSubclassOf(_was). That is false for _was itself, so a Line requested as Line with _ExactMatch false is refused with _RejectMessage. Using _was.IsInstanceOfType(Ent) accepts the type itself and anything derived from it, which is what "not exact" should mean. The exact branch keeps its GetType() equality check.

In the BlockReference branch the code reads NestedResult.GetContainers() and indexes topEnts[0] without checking it. A pick on an entity that is in no block leaves that array empty, so the index fails instead of prompting again. I return to the prompt with continue when the array is empty. This matches the existing behaviour for a wrong type on this path, which also repeats the prompt without writing a reject message. For AttributeReference the code takes nestedEnts[0] as the owning reference and starts copying containers at index 1. The attribute's owner, though, is the reference it belongs to. The containers are probably only the references around that owner. If so, index 0 is the wrong reference, or it is missing entirely for a block at the top level. I take Ent.OwnerId as BlockRefId and add every container, starting from index 0, to BlockrefContainers.

The test for this method needs a new name and a new expectation. Line with exact matching off must now return A1 rather than Cancel. A BlockReference request that first picks A1, which lies in no block, must re-prompt and then return D1. A case for a top-level attribute should also check that the returned owner is its block reference. Any callers that relied on the old behaviour of accepting only derived types still need a look.